The polygon nesting engine is tested only against a simple rectangle case. Nothing checks that it handles several copies of a part, concave outlines with holes, several sheets, or parts too big for any sheet. We need tests showing that every requested copy of a plain rectangle and of an L-shaped bracket with a hole gets placed within the sheet's edge margin, and that the final layout passes the safety validation. We also need a test showing that a part larger than every sheet is reported as unplaced while smaller parts still get placed.

The engine's test class has one fact that asserts exact placements and an unplaced list for rectangles. Those cover the basic rectangle path. They say nothing about the polygon-specific behaviour that matters in production: quantities that expand into several copies, concave shapes, holes, multiple sheet definitions with quantities, and the final safety check. A regression in any of those would currently go unnoticed.

I want a shared, cheap settings object so the new tests stay fast: kerf 2, edge margin 10, grid step 5, and the expensive search options switched off (TryAllStrategies and UseAllSortOrders false, RandomRestarts 0). I also want a small helper that builds a rectangular PartShape with a quantity. The first test nests four 150×80 plates plus three copies of an L bracket, 200 by 200 with 60-wide arms and a square hole, onto up to three 1000×600 sheets. I count placements by part id prefix with StartsWith rather than exact id. Copies probably get suffixed ids, and I'd rather not pin that naming down here. The test asserts nothing is unplaced. It asserts that FinalLayoutSafety.Validate reports IsSafe with the same settings, and that every placed bounding box, taken relative to the sheet origin, lies in [10, 990] on x and [10, 590] on y, with a 1e-6 tolerance for floating-point error.

I'm deliberately not asserting exact coordinates or sheet counts. The polygon search is heuristic, and those values would make the test brittle against legitimate tuning. Containment, counts and the safety validator capture the real contract.

The second test covers the oversized edge case. A 1200×100 part is wider than the 1000×600 sheet and also larger than the 800×800 one, so it can't fit anywhere even allowing rotation. A 100×100 part fits easily. The test expects "huge" to be the only unplaced id and a single placement, which is "small". That pins down that one impossible part doesn't abort or poison the whole run.